The tests in StartTests that boot the game's Lua each repeat the same steps. They boot, pull `AppMain.LuaServer.luaState` out by hand, and often register `Lua_AppMain` themselves. The Lua boot helper hands back the `GameInit`, yet most callers want the Lua state, so each one rebuilds it. That is noisy, and it is easy for a test to forget to register the AppMain binder. I want the Lua boot helper to return a ready Lua state that already has the AppMain binding in place. Tests that still need the `GameInit` or its game object should get it another way.

Right now `BootLua` calls `Boot` with the bundle version and waits until `AppMain.LuaServer` is non-null, then returns the `GameInit`. Almost every caller throws that away. They read `AppMain.LuaServer.luaState` into a local, and two of them, the escape-callback test and the shutdown test, then call `Lua_AppMain.reg(lua.L)` before they run Lua that uses `AppMain.Instance`. So the helper returns the wrong thing for how it is used, and the boilerplate is copied into each test.

My plan is to have `BootLua` return the `LuaState` itself, with `Lua_AppMain` already registered, since every Lua job in this group of tests works against AppMain. I'll add a short comment to say the helper gives back the booted Lua with this part's binders. I thought about keeping the `GameInit` return and adding a second helper for the Lua state. I don't like having two entry points that boot the same way, and only two tests touch `GameInit` at all. Those two can reach it through `AppMain.Instance.AppHolder`. The tracker/SDK test casts that to `GameInit`. The test-suites test only needs a game object, so it can call `AppHolder.gameObject.AddComponent<RunLuaTestSuits>()` directly. I assume `AppHolder` is the `GameInit` that `Boot` created. That should be checked, but the cast would fail loudly if it were not.

Registering `Lua_AppMain` inside the helper means the audio test and the tracker test now get it too, even though they don't ask for it. They register other binders on the same state, such as `Lua_AudioManager`, `Lua_AudioLayerType`, `Lua_UserTracker` and `Lua_SDKUtilsWrap`. Registering one more binder first should be harmless, as long as registration doesn't clash when the same global table is filled in again. That seems likely, but it is worth a glance at how `reg` sets up its tables. Those tests keep their own extra `reg` calls. Only the `Lua_AppMain` calls move out of the two tests that had them.

The test-suites test now reads `lua["suites"]` from the returned state and no longer goes back through `AppMain.LuaServer`. That is the same object, so the assertion doesn't change in meaning. Its two `PlayerLoop.Step()` calls and the check that the component destroys itself stay as they are. The first `Boot` helper and its `GameInit` return are left alone.

No behaviour of the game code changes, so there is nothing new to assert. The existing tests should pass as before. The escape test still expects one callback per press, and the shutdown test still expects the quit dialog, now with the AppMain binding coming from the helper. If either one failed to find `AppMain.Instance` in Lua, that would show the helper's registration isn't reaching the state the tests use.